For Type2Line systems, the slot rotation for slots 2, 3 and 4 (triggered when slots 4 and 5 have no value, or when Uid is 56) is written back into the shared label list. That list may be the component's parameter. Repeated draws then rotate again, labels drift, and the caller's data gets changed. Each draw should rotate the labels from unchanged input.

Right now DrawSystemLabels reads the _labelSystems field directly. In the Type2Line branch, when slots 4 and 5 are both null or Model.Uid is 56, it saves slots 2, 3 and 4 and then overwrites them in place, so slot 2 gets the old 4, slot 3 the old 2, and slot 4 the old 3. The existing comment already warns that this may write into the parameter list itself. Since a redraw can run many times on the same list, every draw applies the rotation again. The labels end up cycling, and whoever owns the list sees its contents change.

I want a local variable named _labelSystems that shadows the field. Inside the rotation branch, right after the three values are captured, I copy it into a new List<KeyValuePair<int, float?>>. That way the branch only writes into a list private to this draw. The rest of the method keeps using the same name and picks up the rotated copy when it exists. Otherwise it reads the original without copying. I prefer this to copying where the field is assigned, because the drawing code is the only place that mutates the list. It also avoids an allocation on every draw that doesn't rotate.

Copying with new List<...> assumes the field is something that constructor accepts, which probably holds. A test should draw twice with Uid 56 and check that both draws show the same label order. It should also check that the list passed in is unchanged afterwards.